The bonus area checks the login mode against a value literally named Facebook. The intent, as the surrounding comments say, is "is this a social login?", plus, in one place, "is this a connect login?". Reading the code, it looks tied to one network rather than to the kind of login. I want these checks to read as what they mean. Behaviour must not change: players in the current social mode get the same sharing, permission, info-panel and special-button flows as today. Everyone else keeps theirs too.

Today every decision in this file compares _gameSession.LoginMode with LoginMode.Facebook. These decisions are:
- whether a share can go out straight away or needs the share-gift flow;
- whether the friends permission has to be checked;
- whether the info panel switches to the connect bonus;
- whether the special button becomes a logout or a permission request.

The comments next to these checks already speak of "social login", "social user" and "Connect login". So the code and its explanation disagree in wording, though not in behaviour.

The enum now has alias members, and Social and Connect are both declared equal to Facebook. I use Social wherever the comment speaks of social users, and Connect for the info-panel branch, whose comment speaks of connect login. I reuse aliases rather than adding a helper such as an IsSocial property. That keeps each condition the same shape and, because the aliases share Facebook's underlying value, every comparison evaluates exactly as before.

The edge case is the new distinct members VK and Offline. They are not equal to Facebook, so the != Social checks treat them as non-social: they share straight away and get the logout button. The old code treated any non-Facebook mode the same way, so nothing here shifts. Call sites in other files choose their own aliases, and each one still needs a look to confirm it maps to the intended underlying value.

A test should run these methods for None, Standalone, Facebook, VK and Offline. It should assert the same branch outcomes as before, including which special-button mode is set.